Ticking the Mute box should simply switch the selected station's audio off, and unticking it should switch audio back on. Today it requests a "Muting" state instead, which does not give that plain on/off behaviour. The file also imports a namespace it should no longer depend on.

Right now checkBoxMute_CheckedChanged calls EventAggregatorPhys.TriggerSetAudio with AudioEnabledState.Muting when checked and AudioEnabledState.On when unchecked. Elsewhere, where the selected channel changes, the comment on NoChange talks about keeping the current audio "on/off state". That suggests the audio handling works with a plain on/off pair, and Muting is probably not something the handler should ask for from a user toggle. So the fix is to send Off when the box is checked. That makes the two branches symmetric, and On versus Off is the natural pair. I also drop the `using ClassLibrary;` line, since the file should no longer rely on it. I still need to confirm that nothing else in the file uses it.

One edge case is that CheckedChanged also fires when code sets Checked, for example when restoring the UI. Those calls will now send Off too, which I believe is the intended behaviour. I should still check whether AudioEnabledState.Muting has any remaining callers, and whether code that reads the audio state expects Off from this box. A test should show that checking the box sends Off to TriggerSetAudio, unchecking it sends On, and the On state comes back correctly after a mute and unmute.